Live view does not work today: the camera session, protocol, decoding, audio and capture threads all throw NotImplementedException. Cameras should stream, decode, record and play back files. The per-camera frame and audio staging storage those threads share also needs to exist once the form is set up.

The form constructor sets up per-camera arrays such as m_baBeforeCameraCheckStatus, m_bProtocolThreadDisconnectCameraFlag and managedAudioMakerBit, sized by CAMERA_NUM_MAX. The thread code that is now being filled in needs more than that. It needs a slot store where a producer (ProtocolThread for live, FilePlayThread for playback) copies a frame into slot s of a camera and marks that slot's flag with the consumer bits. It also needs a capture audio buffer. I allocate these once here as rectangular arrays: live and file receive buffers of [camera, slot, RECEIVE_BUFFER_SIZE] with matching [camera, slot] flag arrays, plus a short[AUDIO_CHANNEL_NUM, AUDIO_SAMPLES_PERSEC] buffer. I do this instead of allocating per frame or per thread, so that the flag arrays and the buffers always stay in step by index.

RECEIVE_BUFFER_SIZE is tied to the QuadVGA JPEG size. A frame larger than that must be rejected by the producer, not copied. Live and playback keep separate stores so they don't contend for slots. The memory cost is large and fixed: cameras times slots times frame size, allocated twice. THREAD_DATA_NUM_MAX still needs a look to confirm it is reasonable. A test should check that a slot whose flag bits have all been released goes back to free, and that no slot index goes past THREAD_DATA_NUM_MAX.